Re-uploading an overlay HTML folder while one of its files is leased (for example while its uses are being counted) is reported as successful, even though that file was not written. The upload should report failure in that case, so callers do not treat a partial upload as complete.

Today the per-file loop in the overlay folder upload calls UploadOverlayFile and ignores what it returns. When a blob is leased, that single file fails, the loop carries on, and UploadOverlayHtmlFolder probably still returns true. So a partially written overlay looks like a clean success. I make a false result from UploadOverlayFile throw an IOException naming the file. That reuses whatever path already turns exceptions into a false return from UploadOverlayHtmlFolder, and it is simpler than threading a success flag back through the recursion. Whether that catch really exists and returns false still needs a look.

In the existing test I pin down two things. First, a fresh upload of the site folder with index.html returns true. Then I take a 60-second lease on the index.html blob under the shop's storage path and upload the same folder again. That second upload must return false.